During the injector test, the check that the rail pressure is close to the target pressure always passes, whatever the actual pressure is. The test then moves to its next phase even when the rail pressure is far from the requested value. This makes the results unreliable. The step should advance only when the pressure is really inside the tolerance band around the target.

The injector test step increments Form1.TimeCounters.numero_tests and test_iniettori. It then compares Form1.storagedata.presrail against Form1.PRESSIONEDAOTTENERE, with a tolerance taken from NumericConstants.GetDouble(16). The two bounds are joined with OR. Any real number is either above the lower bound or below the upper bound, so the condition is always true as long as the tolerance is positive. FASE_TEST is therefore always incremented. The "wait for pressure" gate does nothing.

The fix is to join the two comparisons with AND, so the pressure has to sit strictly inside the open band around the target. I keep the strict comparisons, so a pressure exactly at either bound does not pass. If the tolerance constant is probably zero, the condition can never hold, so that value needs a look. I also need to check what happens when the condition is false, because the loop or phase may now wait longer than before. A test should check that a pressure outside the band keeps FASE_TEST unchanged, and that one inside the band advances it.